The lucky, tigers and hunters slot engines each have a private Generuj method that builds the prototype win tables, but it cannot be run from the Unity inspector. The lucky slot's generated reels also all come from one fixed change rate, so the prototypes vary too little. Generation should be easy to start and give more varied boards.

Today Generuj in the lucky engine makes 1000 passes, fills random reels and scores them with the live code. The reel filling in the naplnvalce region uses a fixed pravdepodobnostZmeny of 60. That value probably sets how often a symbol switches away from _prewRandomType, which comes from GetRandomTypeNonScatter. With one fixed rate, every generated board probably has the same kind of symbol runs. So I'll pick the rate per fill: 60 or 10, each chosen half the time by UnityEngine.Random.value. That mixes the current boards with ones of a clearly different texture. It needs only a local int in place of the const, with no new setting.

To trigger generation I'll mark Generuj with the existing ShowAsButton attribute and import its namespace. I'll do the same for the tigers and hunters engines. I still need to check that the attribute picks up private methods. A test should check that generated prototypes still score the same as live spins, and that fills at both rates happen.